GetUndoableFields reads the shared per-type cache of undoable fields without holding any lock, while other threads may be adding entries to it under the lock. Concurrent undo tracking on different objects can therefore hit a dictionary that is mid-update. Every access to the cache should be synchronized.

Right now GetUndoableFields does its first UndoableFields.TryGetValue with no lock held. Only when that misses does it take UndoableFieldsSyncRoot, check again and build the list of FieldInfo for the type. The comment describes this double-checked pattern. The trouble is that UndoableFields is probably a plain dictionary, and those are not safe to read while another thread writes to them. An unlocked read that overlaps an insert under the lock can see a corrupted state and return wrong results or throw.

My fix is to wrap the first lookup in the same lock, store whether it hit in a local flag, and keep the existing locked recheck and fill path exactly as it is. I could merge everything into one lock block, or switch to a concurrent dictionary, but this keeps the change small and leaves the scanning logic alone. The recheck is still needed, because another thread can fill the entry between the two locks. The comment needs updating to match. A useful test runs many threads over many types at the same time. It should check that the call never throws and that each type ends up with a consistent field list.